The code carries casts that do nothing: integer literals are cast to int as registry defaults, and a Base36 decode result is cast to long before being assigned to a lock record position. These add noise and suggest type conversions that don't happen. The wanted outcome is the same behaviour, with only the conversions that actually matter left in place, across this file and its siblings.

Today the screen-settings restore reads LOCATION_X, LOCATION_Y, SIZE_HEIGHT and SIZE_WIDTH from TheApp.UserAppKey, passing (int)-1 as the default. The literal -1 is already an int, so that cast does nothing. The value boxed into GetValue's object parameter is the same either way. The outer (int) unboxing cast on the result has to stay, because GetValue returns object. Likewise, where the lock is cleared, frmLock.RecordPosition gets (long)Base36.FromBase36(selectedBooks.BooksSuffix). FromBase36 probably already returns long. Even if it returns a narrower integer type, a long property takes it by implicit widening, so the explicit cast adds nothing. I will check the signature to confirm there is no narrowing or overload choice hiding behind that cast.

I am doing the same cleanup in the sibling file, where the (int) 1 registry default and the foreach loops over object then cast are the same kind of noise. A typed foreach variable still casts each element, so a wrong element type still throws at runtime as before. Nothing about behaviour should move. A test should pin down two things. Missing registry values still give -1 for all four screen settings. Releasing a lock still reads and clears the record at the position decoded from BooksSuffix.